When a report includes an application that has no source record, generating it fails. No total exists for that block, so the lookup leaves the total object null, and the next use of it crashes the report. Such an empty block should count as zero, and the report should still come out.

In two places the report builder computes `hsiKey` from `sName`, `sName2` and `sRisk`. It sets `dt` to a fresh `CountBandDataReport2` and then calls `totalData.TryGetValue(hsiKey, out dt)`. That default is meant as a fallback, but it does nothing. TryGetValue always writes its out parameter, and when the key is missing it writes the default for the type, which for this class is null. So an application with no source record gets no entry in `totalData`, `dt` becomes null, and the following code that reads the count or bandwidth from it to build `hsiTotal` throws.

My fix is to check TryGetValue's return value and assign a new `CountBandDataReport2` when it is false. That matches what the existing initializer was meant to do. I am assuming a freshly constructed object reports zero for count and bandwidth, which I still need to confirm in that class. I could instead change the code downstream to handle null, but that touches more lines and mixes two meanings into `dt`. A test should build a report with an application that has no source record, for both the count unit and the bandwidth unit. It should check that no exception is thrown and that the block total shows zero.